When the previous-expiry step is zero, the roll-date calculation hangs forever if the start date does not fall on the calendar's expiry weekday. A zero step should leave the date unchanged, so that callers with no offset get a result and not a frozen thread.

The loop that moves rollDate toward Calendar.ExpiryDay has a condition of the form prevExpiryDiff != 0 && rollDate.Year != year || DayOfWeek != ExpiryDay. Because && binds tighter than ||, the weekday test stands on its own. When prevExpiryDiff is 0 and rollDate is not on the expiry weekday, the condition is true. The body then adds zero days, so nothing changes and the loop never ends. The existing comment already says as much. The intent is clearly for the zero-step guard to cover the whole loop, so I'll put the year and weekday tests together in parentheses after the guard. That way a zero step skips the loop and keeps the clamped date built from year, month + 1 and day.

The alternatives are to throw on a zero step or to replace it with a default direction. Either would change behaviour for callers I haven't checked, and leaving the date alone matches the comment's wording. When the step is non-zero, the two conditions are unchanged: the loop still runs while rollDate is off-year or off the expiry weekday. A test should cover a zero step with a start date off the expiry weekday. It should return that start date and not hang. A second test should check that a non-zero step still lands on ExpiryDay.